Calling GetDynamicColumnDisplayConfigurationCollection adds the table's column configurations straight into the stored ColumnDisplayConfigurationCollection. Repeated calls keep growing it with duplicate entries. Each call should return the configured columns plus the table's columns and leave the stored collection unchanged.

Right now GetDynamicColumnDisplayConfigurationCollection assigns _lstColumnConfig to a local and then, when the table is not null, loops over table.Columns adding to that same instance. Because there is no copy, the backing field behind ColumnDisplayConfigurationCollection gets changed. Every call, say on each rebind or each new table, appends the table's entries again. A later call with another table also carries the earlier table's columns along. The existing comment even admits this.

I'll build a new Collection wrapping a fresh List seeded from _lstColumnConfig, so additions only reach the copy. Wrapping _lstColumnConfig directly in a Collection would not help, because that wrapper stays live over the same list. The copy is shallow, so the ColumnDisplayConfiguration objects are still shared. If anything later edits them, that could leak back, and it needs a look. A null table simply returns the copy. A test should call the method twice and check that the stored collection's count is unchanged and that both results are the same size.